The output node builder creates its copy tensors for the data and the timestamps without saying where they live in memory. Every other build node now states a memory segment explicitly. These copies should be allocated as buffers too, so that storage placement is consistent across the build.

When BuildApiOutputNode finds an empty function body in the local scope, it copies dataIn into a new Tensor of the same shape and type through CopyUnitName. If timestamps are used without a scope, it also copies localScope.Timestamps into a second tensor. Both tensors are built with the two-argument Tensor constructor, so their segment falls back to whatever default it has. The recurrent, kernel, expression and time-domain builders are moving to the reworked MemorySegment values, and those mostly use Buffer. The copies here should match. I pass MemorySegment.Buffer explicitly and add a using for Drarelix.Viper.Object, which probably holds MemorySegment.

I pick Buffer over Stack or Static because these tensors are intermediate copies that only hold a result for the output. That is the same role the recurrent tensor has, and it now uses Buffer. Nothing else in the file should need to change.

BuildExpressionNode now treats Buffer tensors as scope-less, so I still need to check how downstream code sees these copies. A test should confirm that both copy tensors report Buffer as their Segment when the body is empty. It should also confirm that the timestamp copy only appears when usesTimestamps is true and usesScope is false.